The add-in's tests can't check what happens when a command hands off to an outside program. Examples are opening a calculation module, a free tool, registration or help in the browser, or starting MISATRO2014.exe in the Misatro version. The fake programs started by tests/run.sh run detached, so their launch goes unverified. Tests need a way to read what each program was started with, or to learn it was not started.

The AddIn test harness today sets the Inventor version on construction. It deletes the settings file unless keepSettings is passed and activates the server. It offers UseCalculation and ReadCalculation for the data folder. Nothing in it exposes external launches. I'm assuming the fake xdg-open and MISATRO2014.exe from tests/run.sh each write a line to a started.txt under HOME, made of the program name, a space and the arguments. I need to confirm that against the script. Because they run detached, the file may appear only after the command returns. So I'll have Started(program) poll up to 30 times at 100 ms, about 3 s. It returns the text after "program " from the first matching line, or Nothing. A plain read would race with the detached process.

Old entries would make Started match a previous test. The constructor will delete started.txt every time, even with keepSettings, because settings carry across restarts but launches must not. The cost is that the negative case, such as several stored calculations opening no module, waits the full 3 s. Tests should pin exact URLs for module, free tool, registration and help. They should also pin the Misatro argument string and null when nothing launches.